The offline JSA flow has no end-to-end coverage for the training tab or its neighbours. Nothing checks that PPE selections with notes, training selections, chemicals (added and then deleted), the chosen workers, and captured signatures actually reach the local SQLite store while offline, or that the signature image on disk matches what was drawn and is cleared on delete. Without this, a regression could quietly lose field data that users enter with no connection. I want a test in the parts job tests that drives these screens offline and checks what is kept locally.

The test class already has helpers that stand up the app host while logged in, create an offline JSA (OfflineJsa returns the local database handle and the topic id), open its edit page (OpenJsa), open child pages through commands (Open<T>), wait on conditions (host.Until), read the last alert, and draw strokes on a signature pad (Sign). Earlier tests use these for other sections. What nothing exercises yet is the training tab's child editors and the users and signatures view models when there is no network, so that is the gap to close.

I'll write a single test, following the pattern of the tests around it, that walks the training tab in order. For PPE I open AddEditPPEViewModel, select "Safety glasses" with a note, run UpdateCommand, wait until the shell is back on EditPage and the tab shows one item, then check through db.GetPPEForSync that the saved row has that note and a Delete flag of 0. Training works the same way using "First aid", and I check both the tab's Name and that GetTrainingsForSync returns exactly one row. Chemicals have more moving parts. I set SelectedChemical to "Diesel fuel" and wait for AddCommand.CanExecute, because selection probably enables the command asynchronously. After adding I check GetChemicals. Then I queue the delete confirmation answer in host.Alerts, delete the first topic chemical, and expect GetChemicalsForSync to come back empty. Finally I leave through BackButtonCommand with the shell-navigation source.

Workers are the subtle part. The list of people probably still comes from the test server even in offline mode, but the choice should be stored locally. So I wait until the users list has loaded three entries and is no longer busy, check "Ortiz, Sam", save, and assert both the save alert title and that GetTopicUsers returns one user named Sam. Selecting a worker should make one signature slot appear, and I'll wait for that before going on.

For signatures I want a round trip. A small local function selects the single signature, waits for EditSingleSignaturePage to be current and loaded (the pad probably isn't ready before then), and returns SelectedSignatureBytes. I draw a stroke, capture the bytes, wait for SaveSignatureCommand to be executable, and save. After returning to EditPage with a non-empty SignatureFile, the file's contents on disk must equal the drawn bytes, and selecting the signature again must give the same bytes back. That pins down both storage and reload. Deleting must raise the success alert and clear SignatureFile in SQLite to an empty string.

Each wait is the main edge case. Navigation and saves are asynchronous, so asserting straight after ExecuteAsync would be flaky. That is why the navigation and loading checks are preceded by host.Until on the page type and the collection counts. The confirmation answer has to be enqueued before the delete runs, otherwise the alert would block or be declined.

No production code changes with this. The test relies on existing db query methods (GetPPEForSync, GetTrainingsForSync, GetChemicals, GetChemicalsForSync, GetTopicUsers) and on the seeded catalogue holding "Safety glasses", "First aid", "Diesel fuel" and the user "Ortiz, Sam". I'll check the fake server data to be sure it offers exactly three users, so the count wait terminates.